The restore-from-hard-drive dialog and many similar dialogs exit by disposing themselves instead of closing. That skips the normal Windows Forms close sequence, so closing events and caller cleanup may not run. Each dialog should close normally, keeping the values it hands back.

In Restore_HardDrive, both exits call Me.Dispose(). The close button sets pass1 = 1 first. The selection path stores the chosen item's Value1 in PassA first. Disposing tears the form down directly, so FormClosing and FormClosed handlers probably never run, and a caller waiting on the dialog cannot count on the usual close semantics. Calling Me.Close() keeps the hand-back values in place, because pass1 and PassA are still set before the form goes away. The form then ends through the standard path.

The same pattern appears across many forms, some using bare Dispose() or MyBase.Dispose(), so I am changing them together. One comment in General_Error describes disposing and needs rewording. If a form is shown with ShowDialog, Close only hides it. Whether each caller disposes it afterwards still needs a look. A test should check that each exit closes the form and that pass1 and PassA hold the expected values afterwards.